The dual-paraboloid environment map can render its front hemisphere in the wrong direction. Face 0 simply uses whatever orientation the paraboloid camera already has, and only face 1 is aimed explicitly. Both hemispheres should be aimed from the intended forward direction so reflections stay correct.

In the per-face block, face 1 binds m_DualParaboloidRt2 and sets m_CameraDualParaboloid.transform.forward to -cameraForward. Face 0 only binds m_DualParaboloidRt1 and leaves the transform alone. It relies on the comment's promise that forward is restored after the loop. That promise holds only if the camera already points along cameraForward when face 0 renders. If something rotated the camera beforehand, face 0 captures a skewed front hemisphere that no longer pairs with the back one. The same happens if the faces are ever spread across updates, since m_FaceDP looks like state kept between calls, or if the restore is skipped. I'd rather make each face self-contained than trust ordering.

The fix is to set forward to cameraForward for face 0, mirroring face 1. I'll keep the restore after the loop, since other code probably expects the camera's final orientation. I'll also update the comment to match. A test should rotate the camera arbitrarily before rendering, then check that face 0 renders along cameraForward and face 1 along its negation.